There is no way to see what the stock on hand is worth at cost. Stocktake users and managers need that figure, both for the whole inventory and for only the branches they have chosen, so they can judge a count against a money value rather than only quantities. The value should be on-hand quantity times last received cost. It should leave out items that are deleted, discontinued, labour or non-stock. The branch version should cover only the warehouses that belong to the selected branches' divisions. The results should be available from the same logic class the stocktake screens already use.

The helper class currently handles count lines and scanned lines. Nothing in it adds up inventory value. I want two public static methods that return a double. The first works over the whole Inventories table. It filters out Deleted, Discontinued, LabourItem and NonStockItem rows and rows where OnHandQty is zero. It sums OnHandQty times LastReceivedCost, casting both to double. I let LINQ to SQL run the Sum on the server so no rows are loaded into memory. I open a fresh MelvinixDataContext in a using block and wrap the work in the same try/catch with a bare throw that the rest of the file uses.

The branch version should reuse LookupLists.GetDivisionsByBranchList, as the serial count-sheet code does, rather than work out branch-to-warehouse mapping again. I also add a using static for LookupLists. For each selected branch and each of its divisions, I filter InventoryWarehouses to that division's Warehouse. Warehouse names are stored inconsistently, so I compare them upper-cased and trimmed on both sides, building the filter with PredicateBuilder. I then join to Inventories on PartNumber. This filter also excludes WebActive items, so it is not quite the same as the overall one. I add each division's total into a running value.

Several edge cases need a look. The first is what Sum yields when no row matches, for example an empty branch or a branch whose divisions have no stocked parts. Another is a part that sits in several warehouses of the selected branches. A third is how the quantity used relates to the per-warehouse quantity in InventoryWarehouse. Tests built on TestData can pin this down, since its items carry a LastReceivedCost of 6. One item with 3 on hand should value at 18. Discontinued, deleted, labour and non-stock items should add nothing. A branch whose division maps to WH1 should pick up only items stocked there. An empty database and a branch with no divisions should return cleanly.